Tests can't yet check how the game behaves when the server goes away and comes back. For example, one case is what the player asks for while offline: it should be queued and sent after the re-login. The test session needs a way to stop its server and bring it back on the same port with the same world state.

Today the test harness holds `Server` as a readonly field, created once and started for the whole session. `Server.DropConnections` lets me cut existing links. But the server still accepts the reconnect at once, so I can't hold the game in a "connection lost" state while the player clicks things. To do that, the server has to really stop and refuse connections. I'll stop it with `Server.Dispose()`, then later build a fresh `GameServer.Server` on the old `Server.Port`. That means `Server` becomes a property with a private setter, so the session can swap the instance while tests keep reading `game.Server`.

The new server has to see the world as the old one left it, or the re-login would look like a new account. I'll write `Server.World.ToJsonString()` to a file in a new temp subdirectory and pass that path to the constructor. This reads `World` and `Port` from the disposed server, and I still need to check they remain readable after `Dispose`.

A test should stop the server and wait for "Connection lost. Reconnect?". It should then click something and restart. The received ops should start with login 101, then the queued request, then whatever is asked after.